The online page can host a game but cannot look for one hosted on another machine, and once in a world there is no multiplayer menu to see who is in the session, invite friends, set friends-only or kick a player. The screens the game code expects for these, the lobby search list and the in-game multiplayer menu, are never built, so those paths have nothing to show. Searching should open a lobby list with a loading indicator and Back and Refresh, and the in-game menu should offer player slots, invite, friends-only and a per-player menu.

The prefab registration at the top of this file builds each UI canvas in code and adds it under a resource path: Loading-Canvas, Prompts-Canvas and SaveSystem-Canvas under "Prefabs/UI/", plus the player-based UI. Nothing is registered for the lobby search or the in-game multiplayer menu. The game's own components, LobbySelectCanvas and UIMultiplayerMenuCanvas, probably load their canvas by a path like the others, so without a registration they get nothing. I am also adding a Search button beside Host on the online page, wired to UIPlayOnline.OnSearchGamesClicked, so the lobby screen has to exist.

I will follow the pattern already used here: a small builder method per canvas that calls Canvas<T>, adds children with the Ui helpers, and fills the serialized fields by name with Set, then two AddResource calls at "Prefabs/UI/LobbySelect-Canvas" and "Prefabs/UI/MultiplayerMenu-Canvas". The field names must match what the components read: lobbiesLayout, lobbyButtonPrefab, backButton, refreshButton, loadingGameObject and firstSelected on the lobby canvas; playerButtons, backButton, friendsOnlyButton, inviteButton, friendsOnlyTransform, playerMenu and firstSelected on the multiplayer menu. The text types matter too. The lobby button's name and player count are plain Text, while the player menu's name is a TextMeshProUGUI. I need to give each field the type its component declares, or Set will probably fail or leave the field empty.

The lobby list is filled at runtime with one button per lobby. So the button is its own object: an Image, a Button and a LobbySelectLobbyButton with Name and Players texts. The canvas gets it as lobbyButtonPrefab, and I also register it at "Start/UI/LobbyButton". That path does not follow the "Prefabs/UI/" pattern, and why it differs is unclear; I am guessing the game looks it up there, and that still needs a look. The lobby canvas's Back and Refresh get persistent listeners through UnityEventTools to OnBackButtonClicked and RefreshLobbies, so a click works without the component wiring itself. On the multiplayer menu I only hand over the buttons and add no listeners. I am assuming UIMultiplayerMenuCanvas and its slot and player-menu components subscribe in code, which I should check. If they do not, Invite, Kick and the slot buttons would do nothing.

The multiplayer menu gets four slots, "Slot 1" to "Slot 4". Each slot has an invite button for when it is empty, a player button, and a RawImage for the player's picture. The friends-only row is a parent transform holding a box with an Image and a UIButtonCheckbox. The player menu holds the name, the picture, and Kick and Back. Both canvases set firstSelected to their Back button, so pad navigation starts somewhere sensible. Button labels such as "Invite To Slot 1" stay distinct per slot, because tests press buttons by name or text and duplicate labels would be ambiguous.

I am building the layout in code rather than authoring assets, because every other canvas in this file is built that way and the test boot (Program.Boot) relies on these registrations. Adding a one-off asset path would split the approach.

A test should go through Play, Online and Search, and check that the lobby canvas appears with its loading object, Back and Refresh. With no host found, the list should stay empty, and Back should return to the online page. Hosting a world and opening the multiplayer menu should show four slots, each with its invite button, plus the friends-only checkbox. Opening a slot's player menu should show Kick and Back.